Importing a STEP assembly gives the wrong size and wrong structure. The unit scale is not taken from the file's declared units, and nested instances do not resolve to the parts they reference. Millimetre models should scale correctly, and the hierarchy should match the product tree.

Right now the Avalonia import path computes `stepUnitScale` from `asmInst.GetOwnedAssembly().Units`. The VPGA occurrence builder also calls `GetOwnedAssembly()` when it creates the root, builds an instance's definition, and recurses into child instances. From the name, that call probably returns the assembly that owns or contains the instance, not the definition the instance points to. `GetAssembly()` is probably the referenced definition, and that is what the unit scale and `BuildDefinition` need. There is a second problem. The STEP reader creates each `IwAssembly` without setting `Units`, so even the right assembly would carry a default unit.

I will switch every site to `GetAssembly()`. In the reader, I will set `Units` when the assembly is first created. For a brep it comes from `ConvertToIwUnits(part.Shape.Units)`, and for a sub-assembly it comes from the child's `Units`. One edge case: with `??=`, whichever item creates the assembly fixes its units, so mixed-unit children are not reconciled. Other callers of `GetOwnedAssembly` still need a look. A test should confirm that a millimetre file yields a 0.001 root scale and that nested occurrences mirror the product structure.